The host program builds each scene from a table of scene names and their root components, but that table and the scene-load callback are private to its startup code. A test suite that wants a fresh engine per test cannot boot PreBoot, GameLaunch and Login the same way the real program does, short of copying the table, and copies drift apart. The scene table and the way a named scene is created should be reachable from outside the program. Each scene load should also be logged, so a run's scene sequence can be followed.

Right now `Program` is an internal static class. Its `scenes` dictionary is private, and `Main` assigns `EngineRunner.SceneLoadHook` an inline lambda. That lambda looks up the name and, if it is found, calls `EngineRunner.CreateScene` with the component arrays. Nothing outside `Main` can get at that logic. A test setup that resets the engine and sets its own load hook would have to copy the table, and every new scene or component would then need editing in two places.

I'll make the class public, expose the table as `Scenes`, and move the lookup into a public static `CreateScene(string name)`. `Main` then uses it as a method group for the hook, and a test harness can assign the same method after its own engine reset. I prefer this to only exposing the dictionary, because the lookup-and-create step itself is what must stay the same in both places. I'll add a `Debug.Log` of the scene name at the start of that method, before the lookup, so unknown names get logged too. For those names nothing is created, the same as today.

Logging through `Debug` creates a name clash. With both `System.Diagnostics` and `UnityEngine` imported, `Debug` is ambiguous. I'll drop the `System.Diagnostics` using and fully qualify `Stopwatch` in `Main`. A test should pin down that, with the hook set to this method and PreBoot loaded, frames eventually make Login the active scene with its welcome UI present, and that no errors are logged on the way.